The Developer binding class in the Com.Cylera.Sdk.V3.Developer namespace declares the wrong base and interfaces. It names a GenericParcelable under Com.Cylera.Sdk.V3.Base and an IValidator under Com.Cylera.Sdk, which disagree with the rest of the v3 model classes such as Item, Order, LineItem and Employee. Developer should derive from Com.Cylera.Sdk.GenericParcelable and implement Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator, the same as its siblings, so it resolves and behaves consistently. Its setter bindings (id, name, phone, owner and so on) also need their per-method static storage in place.

Right now Developer extends global::Com.Cylera.Sdk.V3.Base.GenericParcelable and implements global::Com.Cylera.Sdk.IValidator, with only IJSONifiable under V3. The sibling model classes that change together with this one all settle on the same trio: Com.Cylera.Sdk.GenericParcelable, Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. Developer is out of step with that set. It probably points at types that no longer live where the declaration expects, or that are not the types other code uses for these models. I'll rewrite the class header to match the siblings exactly rather than add aliases or shims. Aliases would just hide the inconsistency and leave two names for one concept.

The file already has callback bodies whose doc comments say Java calls into managed code for setId and similar methods. Each of those binding methods needs a static IntPtr for the cached method ID and a static Delegate for the registered callback. I'll declare these at the top of the class, following the naming pattern the other classes use, for example id_setId_Ljava_lang_String_ and cb_setOwner_Lcom_cylera_sdk_v3_base_Reference_. The names must match the JNI signatures character for character, so I'll check them against the setters that reference them. The pairs need care, since a missing id or cb field breaks compilation.

Before finishing I still need to check that no other partial of Developer declares the same fields, which would cause duplicate definitions. I'll also check that nothing casts Developer to the old V3.Base types. A build is the main test. After that, a test should construct a Developer, call a couple of setters such as setName and setOwner, and confirm it is assignable to Com.Cylera.Sdk.V3.IValidator.